In the enemy AI setup that applies map-specific movement, the multiplier for the DailyMap speed and acceleration doubling sits in a one-letter local named `r`. That name says nothing about what the number means. The code should read clearly without changing behaviour: DailyMap still doubles both speed and acceleration, and other maps still use the base MoveSpeed.

Right now the code sets `r` to 1, or to 2 when GameController.CurrentPlayingMap is GameMap.DailyMap. It then multiplies MoveSpeed by `r` for mapMoveSpeed, which Agent.speed takes, and multiplies MoveSpeed by `r` again for Agent.acceleration. The comment above already explains the doubling with the MoveSpeed 4 example, but a reader still has to connect `r` to that comment. I am renaming it to `speedFactor`, which states its role and matches similar clean-ups of vague locals elsewhere in the project.

I am keeping the structure as it is. I could collapse the branch into a ternary, or set acceleration from mapMoveSpeed, since the values are equal. But the goal is readability only, and the explicit branch mirrors the comment, so I am changing the name alone. The variable is local, so no callers need updating. A test can pin down that speed and acceleration come out as twice MoveSpeed on DailyMap and equal to MoveSpeed elsewhere.